This table row class stops parsing after column 13 (the single value), so columns 14 through 22 of the row are dropped. Calling code expects to read those values under its own names: name, Box, icon, type (also reached as LEVEL), Rank, maxDan, hisRewardId, rewardDup, rewardId, and id for the drop ID. Rows should expose all of them so those callers can compile and get real data.

Right now the row parser reads columns up to 13, splitting column 12 by commas into _bet and parsing column 13 into _single, and then stops. Everything from column 14 on is ignored, and the class has none of the names callers want. The fix is to go on reading columns 14 through 22 in the same way and give each one a read-only property under the name callers use. I use int.TryParse for the numeric cells, so a blank or bad cell gives 0 and nothing throws. Column 16 stays a string and its backing field starts as empty, not null. LEVEL and type both return the same backing field. id returns the existing DropID, so no data is copied. This matches the pattern the sibling table classes are getting.

Edge case: indexing parameters[22] throws if a row has fewer columns, so the data files need a look to be sure every row carries all of them. Since other classes get the same treatment, the callers should be checked to confirm the names match. A test should load a full row and check each property against its column, and check that a non-numeric cell reads as 0.